Test fixtures that seed rows through direct SQL each build their own parameter lists by hand, or copy a small private helper for it. The same boilerplate sits in many test classes. Seeding should go through one shared way on the test database fixture, so the tests read shorter and stay consistent.

In the J31 test, ColumnEventsOfABizEntityInUseOnly builds an ArrayList holding a single parameter named "be" with SqlCommon.CreateDataParameter. It passes that list to DbAccess.Execute for two Base_ColumnEvent inserts. Some other test classes each declare a static Sql helper that names positional parameters p0, p1… and calls DbAccess.Execute. Those copies are being lifted onto the shared db fixture as db.Sql, with AddBizEntity and AddOrg for the common rows. This test should use the shared helper too, not keep its own parameter plumbing.

I switch both Base_ColumnEvent inserts to db.Sql and rename @be to @p0, passing "BE01" as the value. The helper numbers parameters by position, so the SQL must refer to @p0. The old code reused one list for both statements. Now each call gets its own value, which is fine. The Base_ColumnEventDetail insert takes no parameters, so I leave it on DbAccess.Execute. The assertions stay the same: GetColumnEvent("BE01") should still return only the in-use event E1. That means the rows must still land with BizEntityID BE01.